In the skill-up screen, each character cell's status label says "Selected" for a copy the skill up can take and "Material" for the others. Those words do not tell the player whether a character can actually be used. The labels should plainly say "Usable" and "Not usable", and the test that checks them should expect those words.

The test opens the skill-up screen, waits until the cell for character 8 (another copy of the same character) is showing, and then reads each cell's `_objectStuffState` text. It expects "Selected" on cell 8 and at least one "Material" among the active state labels of all the `CharGridItem` cells. The labels should now show "Usable" for a copy the skill up can take and "Not usable" for the rest. Only this test file is changing, so the label text probably comes from localized data or strings that change separately, and that still needs a look. I'll update the two assertions and the comment, and keep the same search over active state objects.

The `Assert.Contains` check still needs the `activeInHierarchy` filter, so hidden cells don't count. "Usable" has to be an exact match for cell 8, not a partial one, because "Not usable" contains the word too. The rest stays the same: the click on cell 8 and the check that the gold cost reads "1000".